Test boots in one process inherit state from earlier boots. Sync caches, UDID registration, and Muneris' singleton, last sync and alert options are reset only by some helpers, so other tests can see stale values. Every test boot should start as clean as a new process.

Right now the common start path only clears GameData.TimedRewardDatas before calling Host.Game.Start. Other reset work lives elsewhere. The Muneris test helper's ForgetEarlierRuns nulls Muneris.Manager's singleton, zeroes lastSync and nulls NativeInterface.alertOptions, but only BootIPhone and one other Boot call it. The multi-device Device helper clears ServerSyncController's LocalSaves, OnlineSaves and FilesSavedOnline and resets IsUDIDRegistratedToServer, but only for options it builds. Since nothing in the game resets these statics, any boot that skips those helpers gets whatever the last test left behind.

I'll move all of it into the shared start, next to the timed-rewards clear, so every boot resets the same way. Then I'll delete ForgetEarlierRuns and its calls, and the clears in Device. The private fields still need reflection with NonPublic|Static. A test should boot twice in one process and check that the second boot sees no cached saves, no registration and no leftover alert.